When the paper kite is triggered, it only clears itself. It should also take out the line it is swiped along: its row for an east or west swipe, and its column otherwise. That way the kite has the board-clearing effect players expect from a special item.

Right now PaperKite builds a MatchGroup for itself with the PaperKite content type and sound, then adds it to the groups. Nothing computes any collateral for that group, so only the kite's own cell is affected. The ItemBehaviour base probably has an overridable GetCollateralByMatch hook, and MatchGroup probably has a CalculateCollateral that asks the items for it. The cleanest fix is to override that hook and not hand-collect cells in the trigger code. I will read InputFlags.DetectedSwipeDirection. East or West means the horizontal neighbor chain from Item.CurrentCell; any other direction, including no swipe, falls back to vertical.

I still need to check what the two false flags on GetNeighborChain mean, most likely whether the origin cell and some stopping rule are included. I also need to check that calling CalculateCollateral before groups.Add is correct. A test should pin down that an east or west swipe clears the row and a north or south swipe clears the column.